Two comments in the service-control code refer to a startup type named "Disable", but the enum value the code actually checks is ServiceStartupType.Disabled. The comments should use the real name so readers can search for it and don't go looking for a value that doesn't exist.

The comment above the restartServiceToolStripMenuItem.Enabled check, and the one in the status-update code that sets niTray.Text, both describe the "Disable" startup type. The condition those comments explain compares sc.ServiceStartupType against ServiceStartupType.Disabled. The mismatch is small, but someone who greps for the name in the comment won't find the enum member. It also hints that the comment and the logic may have drifted apart, which they haven't.

I'm changing only the word "Disable" to "Disabled" in both comments. I'm not rewording them more than that, because their description of the behaviour still matches the conditions beside them: restart is enabled only while Running, and every pending state disables all three controls. Nothing executable changes, so no test is needed. I'll quickly search the rest of the file for other stray "Disable" mentions that refer to the enum value.